The demo policy numbers that the mock server hands out use an "MDX01000NN" form, which does not look like real policy numbers. They should become all-digit numbers such as 6100100001. That way the app and its tests run against realistic data, and any screen or flow that assumes numeric policy numbers gets exercised.

The sign-in tests in this file check that the screen returned after a successful login contains the seeded demo policy number "MDX0100001". This applies both to a plain SignIn that clears cookies and cached files and to the biometric path once the fingerprint prompt is answered with "succeed". Once the fixture data switches to the numeric form, those checks no longer match. I'm not changing the flow itself, only the expected literal, which becomes "6100100001".

The same literal appears in many other test files: registration, password reset, notifications, crash reporting, documents, and the Other Policies menu. Those use 6100100002 and 6100100003 as well, so I'm updating all of them together. The mock server's seed data probably needs the same renumbering. The tests should keep checking that the signed-in screen shows the numeric policy number. The cleared-cookie count and the cached-file deletion checks stay exactly as they are.